The overhead panel no longer builds against the project's current room and option definitions. It still checks a staff-event room mode and reads a separate name-display-kind enum, neither of which matches what the rest of the code uses now. Overhead HP and name visibility should keep working as before. HP should show in staff-event and ranking rooms, and names should follow the player's graphic option for all, party-only or none.

Today the HP check returns true when `roomDetailInfo` exists and any of three things holds: the room mode is `PvpRoomMode.StaffEvent`, the rule is `FieldVsRule.StaffEvent`, or the rule is a ranking rule. `displayNameOPC` compares `FieldPlayerManager.inst.nameDispKind` with `FieldPlayerNameDispKindType.ALL` and `.PARTY`. Event staff always show a name; otherwise ALL shows it, PARTY shows it only for party members, and anything else hides it. Neither the room-mode value nor that enum fits the definitions the surrounding code now relies on. The neighbouring overhead code already moved to the new tournament-type names, so I am updating this file the same way rather than adding back old aliases.

I will drop the room-mode test and rely on the rule, which already covers staff events. The risk is a room that carries the staff-event mode with some other rule. I still need to confirm that staff-event rooms always get the `StaffEvent` rule, because otherwise their HP bars vanish. For names I will compare against `OptionGraphicSettingWindow.NameNum`, since that is probably what the option window writes into `nameDispKind`. I need to check that its ALL and PARTY integer values match the values actually stored. Tests should pin down these cases: a staff-event rule room and a ranking-rule room show HP; with ALL, names show; with PARTY, only party members show; any other setting hides names except for event staff.